The Desktop service files carry using directives for namespaces they no longer draw on, such as the Enum namespace and the repository interface namespaces. These leftovers clutter the headers and hide each file's real dependencies. Tidy this file's imports so that only the namespaces it actually needs remain.

This service file imports ZALVALIN.Domain.Common.Enum, ZALVALIN.Domain.Desktop.Interfaces.Repositories and ZALVALIN.Domain.Desktop.Interfaces.Repositories.Tables. As far as I can tell, nothing in it refers to types from those namespaces any more. The repository access probably goes through the unit of work exposed via ZALVALIN.Domain.Desktop.Interfaces, as in the sibling table-group service. Dropping the three directives is a header-only cleanup, and the same set is coming out of one sibling service too.

The risk is a type that quietly resolves through one of these namespaces, most likely an enum such as MapperType or a Screens value. Before deleting, I still need to check where each referenced type really lives. A build of the services project is the test: if it compiles cleanly with no new missing-type errors, the removal is right. Behaviour should not change at all.